The generated GameDataGenerated partial-class files don't agree with how the scripting library exposes its code. Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator are imported as namespaces, but their members, such as GeneratedInterpreterBase, are meant to be reached as static members of those types. The partial files also each declare the same low-numbered allocated_* option fields. The goal is for the generated game data to compile cleanly as a single class again.

Each of these files declares a part of GameDataGenerated. This one declares a run of FSharpOption<string> allocated_N fields. Several of its low-numbered fields, including allocated_0, _1, _2, _12, _22, _48 and _85, also appear in the other parts. In a partial class, declaring the same field name in two parts is a duplicate definition. So I'm removing fifteen of this file's declarations between allocated_0 and allocated_1254 and keeping only the ones this file needs, such as allocated_99, _100, _176, _407 and the 2097+ range. Any code here that still uses a dropped field has to find it in exactly one other part, and that needs checking.

Ast and CodeGenerator probably compile as F# modules, which look to C# like static classes. That means a namespace-style using doesn't bring their members into scope, and `using static` does. I'm applying the same import change in every sibling file. One of them is still declared non-partial and has to become partial. A full build of the assembly is the real check: no duplicate-member errors, and GeneratedInterpreterBase must resolve.